The two-bone battle test enters stage 100 through a dedicated shortcut rather than the way the game opens the Battle scene. It also checks health before the battle has finished setting up. The test should cover the real entry path and wait for the battle to be ready.

The test currently calls EnterBattle(100) and then asserts two RealAttack objects and a health of 80 straight away. That assumes the whole battle is built synchronously inside the helper. I want to enter the way the game does: set SC.StageNum to 100, Open("Battle"), then wait with Until until a MonsterHP exists. Scene setup probably spans frames, so an immediate health check could read a value that has not settled yet. I'm dropping the early check of 80 and instead asserting the popup text "2" and health 78 together as one tuple right after the attack. A mismatch then reports both values at once. The fill amount of 78/80 still pins the starting maximum.

Command dispatch also needs to change. Before a command calls into the engine, any pending objects should get started. Otherwise Do("RealAttack.AttackMon") could hit components whose setup has not run yet. I still need to confirm that Until fails cleanly instead of hanging if MonsterHP never appears.